The builder code behind our compiled views is hard to follow because of its names. Helper classes and methods carry numbered or letter names such as XamlClosure_9, XamlClosure_19, PopulateStyles3/4/5, CreateStyles6 and two different Build_1 methods. Nothing in those names says which view or resource they belong to. Three small classes (ad, ServiceSingletons, am) all hold the same namespace singleton. I want every builder named after the view or resource it produces, and the duplicate holders gone. Behaviour must stay exactly the same: the same resource keys, the same templates, the same style order.

In ApresentacaoMapaTrabalho, the view's ResourceDictionary registers ten deferred entries through AddDeferred. These are the icons (IconeErro, IconeZoomIn, IconeRPM and so on) and three converters. Each factory calls a static builder on XamlClosure_9 and runs only on first lookup. The comboLegendas ItemTemplate is a FuncDataTemplate that also calls XamlClosure_9.BuildTextBlockContent. The method names already say what they build. The class name is the opaque part, and reading the file gives no clue what XamlClosure_9 is.

The same problem shows up across the loader. PopulateStyles, PopulateStyles3, PopulateStyles4, PopulateStyles5 and BuildStyles are called in sequence to fill the shared Styles. From the names alone I cannot tell which Fertil view each one serves. ViewBuilder and PageBuildClosure each have a Build_1 method, and those two methods return different import popups. XamlClosure_19 holds the Fertil3PSemGuia template body. The classes ad, ServiceSingletons and am each just re-expose XmlNamespaceInfoProvider.Singleton.

I plan a pure rename rather than restructuring. I could fold the builders into the view classes or merge the partial classes, but that would move code between types and risk changing how the deferred factories capture serviceProvider. XamlClosure_9 becomes ResourceBuilder and keeps its method names. The populate and create methods take the view name, for example PopulateStylesFertil1PComGuia, PopulateStylesFertil3PSemGuia and CreateStylesFertil3PSemGuia. Both Build_1 methods become BuildImportPopupTemplate. That is fine because they live in different classes. The inner builders PageBuildClosure.BuildView and ViewBuilderClosure.Build2 become BuildImportPopup. In the Fertil1PComGuia control template, ViewBuilder.BuildView2 becomes BuildView. XamlClosure_19 becomes Fertil3PSemGuiaBuilder. I drop the three singleton holders and point users directly at XmlNamespaceInfoProvider.Singleton, as PopulateStylesFertil3PSemGuia's context array will.

The declaration of XamlClosure_9 has to be renamed wherever it lives, probably in one of the other changed files. Any remaining reference to ad or ServiceSingletons still needs a look. Fertil3PSemGuia's template content takes a function pointer to the builder, so that pointer must be updated too. Because ViewBuilder and PageBuildClosure are partial, I need to check that BuildView, BuildImportPopup and BuildImportPopupTemplate don't collide with members declared elsewhere in the same class. The call order in the aggregating styles method must stay as it is: 1PSemGuia, 2PSemGuia, 3PSemGuia, 1PComGuia, 3PComGuia. The CreateStyles entry points must still return a fresh Styles on each call.

Compiling is the first check. Beyond that, a test should confirm the following:
- All ten resource keys on ApresentacaoMapaTrabalho still resolve, and nothing is built before first lookup.
- The legend combo's ItemTemplate still produces a control.
- The import popups for Fertil1PComGuia, Fertil2PComGuia and Fertil3PComGuia still come from the right builders.
- The aggregated Styles contains the same styles in the same order.
- Two calls to CreateStylesFertil1PComGuia return distinct Styles instances.